Each form-based test class in the test project repeats the same setup: make a temp folder, create FrmSudoGu, point its private sProgrPfad at that folder, show it, pump events, and later close the form and delete the folder. The copies have already drifted in how they close the form. The form setup and cleanup should be shared so every test class behaves the same.

PlayTests, like SolveJobTests, FileTests, FormStartTests, HintJobTests and ScreenshotTests, carries its own copy of the setup. The setup creates a random temp folder, news up FrmSudoGu, sets sProgrPfad by reflection so that Frm_Closing writes FadoGu.dat and FadoGu.suG there and not into the SDK folder, shows the form and calls Application.DoEvents. Dispose in PlayTests closes the form without checking it, while FileTests checks IsDisposed and HintJobTests uses frm?.Close(). I am moving all of this into an abstract FormTest base with a protected sOrdner, frm, Feld and Starten(), and a virtual Dispose that closes only when frm is non-null and not disposed, then deletes the folder.

PlayTests then calls Starten() in its constructor and keeps its puzzle import. The Rufe helper stays in each class because the signatures differ. FormStartTests opens the form twice, so frm can't be readonly, and Starten returns frm so a test can chain Refresh. HintJobTests overrides Dispose to reset bArgusDa after calling base. The existing tests should keep passing and leave no files in the program folder.